When a quest gives a monster skill book as its reward, the quest reward helper has no message to show for it. Rune rewards, for example, already get a confirm box. Players who collect a skill book should see a confirm box naming the book's monster, and the caller should learn when that box closes.

QuestHelper already has one small method per reward kind. The rune one formats a localized "ustr.quest.reward.*" string with the reward's name and hands it to ShowRewardBox. ShowRewardBox opens a Confirm DlgMessageBox and calls onClosed when it is dismissed. A skill book has no name of its own in what I get from MsgUserMonsterSkillBook, only root_monster_uid. So I look the monster up through GameDataManager.instance.GetMonster(uid, true) and put StringTable.Get(monster.name) into a new "ustr.quest.reward.skillbook" key. Following the existing pattern keeps every reward message in one place and avoids building a dialog at the call site.

If GetMonster returns null, for an unknown uid, reading monster.name will throw. I will probably accept that as I do for runes, but it is worth a look. The new string key has to exist in the string table, and the caller that handles skill-book quest rewards must be wired up to call this. A test should confirm that the confirm box shows the monster's localized name and that onClosed fires after confirming.